The shaderhelper console commands that take a number read it using the machine's regional settings. A user whose locale uses a comma as the decimal separator therefore gets "2.5" silently dropped or misread. The seconds value is ignored and the 5 s default is used, or the radius falls back to 30. Numbers should parse the same way on every machine. Separately, the light-mode renderer watch samples on game time. When the game is paused or slowed it barely samples, yet it still ends on wall-clock time. Sampling should follow real time too.

In this file, both places that read a duration call float.TryParse with no culture. One is the seconds argument at args[3]. The other is the loop that treats any numeric token as the duration, where the last one wins. With no culture given, the parse uses the current culture. On a machine whose decimal separator is a comma, "2.5" either fails, so the 5 s default quietly stays, or it comes out as the wrong number. Console input is typed in a fixed convention regardless of OS locale, so I want these parses pinned to CultureInfo.InvariantCulture with NumberStyles.Float. That still accepts signs, decimals and exponents. The other commands that parse radius or watch seconds have the same pattern and need the same treatment. So does the patch command's hint line, which echoes the radius back and should format it invariantly so the re-run command it suggests parses cleanly.

The light-mode watch coroutine yields WaitForSeconds(0.1f). That is scaled time, while the end check uses real time. Today's comment even admits that a paused or slowed game takes fewer samples. When timeScale is 0 the WaitForSeconds never completes, so it would take no more samples and never reach the end check while paused. Switching to WaitForSecondsRealtime makes the cadence match the end check, so the sample count tracks wall-clock time. The header comment describing the cadence has to say WaitForSecondsRealtime, and the old caveat comment gets replaced.

Tests should cover a few cases. Under a comma-decimal current culture, "2.5" parses to 2.5. A token like "2,5" should no longer become a duration under that culture. With timeScale at 0, the watch still logs its end line and reports a nonzero samples count.